The e-invoice taxpayer lookup gives back the registered user list's labels without any prefix, so callers can't tell that they are postbox labels. Each label should come back as "PK:label", separated by ";", followed by "|" and the user type, as it does now.

Right now eFaturaMukellefEtiketleriKullaniciTipi loads every eF_eFatura_Kayitli_Kullanicilar row whose Vkn_Tckn matches. It joins their Etiket values with ";" and appends "|" and the first non-empty Kullanici_Tipi. Those values are postbox labels, and the text the consumer wants marks each one with "PK:". I will put that prefix on each label inside the Select that feeds string.Join, rather than on the joined string, so every entry gets it and not only the first. I will also update the summary comment to describe the new format.

When there are no matching rows the join stays empty, so the result is still just "|" plus a null user type. A row with a null Etiket would now produce a bare "PK:". Any caller that splits this string and compares labels, or that adds "PK:" itself, probably needs a look so it doesn't end up with a double prefix. A test should check that two rows give "PK:a;PK:b|Özel" and that an unknown VKN still gives "|".